The main form's closing handler is still named SofieApp_Closing, which does not match the form's naming. The other handlers on the form use the SteriaApp_ prefix. The closing handler should follow that convention so the code is consistent and easier to find and maintain, with no change in behaviour.

The form in namespace SteriaApp wires its events to handlers named SteriaApp_Activated and SteriaApp_Load. The FormClosing handler, the one that asks the user whether they really want to quit, is named SofieApp_Closing instead. That is probably a leftover name from an earlier naming of the app. It works, but it stands out, and anyone searching for the form's handlers by prefix will miss it. I am renaming the method to SteriaApp_Closing and updating the FormClosing subscription in the designer initialization to match. The signature stays the same: object sender, FormClosingEventArgs e.

The designer code refers to the method by name, so the method declaration and the event hookup have to change together or the build fails. I still need to search the project for any other references to SofieApp_Closing, such as a manual call. Behaviour should not change. The check that matters is that closing the form still shows the confirmation prompt and still honours the user's choice.